The Cryomech snapshot method takes a temperature-units argument but ignores it. It reads the `CryomechTemperatureUnits` property again itself, and the caller copies that same property into a throwaway local just to pass it in. Readers reasonably assume the argument controls the Fahrenheit-to-Celsius conversion, but it does not. The node ID is also cast in `ReadSdo` in a way that looks redundant. I want the snapshot's temperature conversion driven by the units the caller hands over, without these needless locals and casts, so the code says what it does and is easier to test.

In the polling loop, when `compressorType` matches the Cryomech RTU type, the code copies `CryomechTemperatureUnits` into a local `units` and passes it to `GetCryomechSnapshotAsync`. Inside that method the `units` parameter is never used. The first thing it does is read `CryomechTemperatureUnits` again into `tunits`, and all four temperature branches (coolant in, coolant out, oil, helium) test `tunits == TemperatureUnits.Fahrenheit`. The parameter is dead, and the method quietly depends on instance state that its signature claims to receive.

I'll make the method honour its signature. The four conditionals will compare against `units`, and the `tunits` local goes away. The caller will pass `CryomechTemperatureUnits` straight in without the intermediate local. The other option the code suggests is to drop the parameter and keep reading the property inside. I prefer keeping the parameter. It lets a caller or test decide the units explicitly, and it keeps the method's inputs visible in one place next to `status`, `errorCode` and `secondStageTemp`, which are already passed the same way. In normal running the behaviour should be the same, because the caller reads the property immediately before the call. If the property can ever change between that read and the method's own read, the parameter now wins, and that is the more coherent choice.

Each branch keeps its own `ReadSdo` call, as the existing comment says, so only one read per temperature goes out whichever branch is taken. The Fahrenheit path still converts through `Core.TemperatureConvert.FahrenheitToCelsius` and narrows with `Convert.ToSingle`. The Celsius path still returns the raw float. I'm not touching the pressure reads or the other SDOs.

In `ReadSdo` the call is `_iCanService.ReadSdoAsync((byte)sdo.NodeId, ...)`. I want to drop the cast. That only compiles cleanly if `NodeId` already has the type `ReadSdoAsync` expects, so I need to confirm that before removing it. Once the cast is gone, the doc comment on the Cryomech SDO definitions that says `ReadSdo` casts the node ID to byte is wrong, and has to shrink to just noting that node 5 is used for every entry. The rest of `ReadSdo` stays as it is: the copy into the SDO's buffer, and the catch that turns an oversized response into a read error.

I'm doing the same kind of tidying elsewhere in this pass: single-use locals that only rename a value, and a no-op string concatenation. The TCP server's recovery check can pass the tuple directly to `_sdoLastErrorMessage.Remove`. The legacy log reader can hand `line.Split(',')` straight to `_labels.AddRange`. The legacy writer's `"" +` prefix on the timestamp cell adds nothing. The host launcher's extra `ResolveHostExePath` result can reuse the `fullHostExePath` that already exists there. None of these should change observable behaviour. The slice `data[0..length]` in the TCP server also loses an `int` cast, which again depends on `length` already being an integer type.

A test should call the snapshot path with units set to Fahrenheit and a stubbed SDO reader returning 212 for a temperature, and expect 100 °C. With Celsius it should expect the raw value unchanged. Ideally it also passes units that differ from the instance property, to pin down that the argument is what governs the conversion. It should also assert exactly one read per temperature SDO in both modes.